In the three save helpers, SaveExamRecord, SaveTopicRecord and SaveStudyTaskRecord, each method first creates a Hashtable and then straight away overwrites it with the result from UserRequest. The empty table is never used. It is a pointless allocation, and it misleads readers into thinking there is a fallback table when there isn't. Please tidy these so they read plainly. Retry and return behaviour must stay exactly as it is.

Each of the three methods declares `Hashtable table = new Hashtable();` and on the very next line assigns the UserRequest call's return value to `table`. Nothing reads the first object, so it is garbage from the moment it is created. The code then reads `table["ErrorCode"]` through Convert.ToInt32, and the 1017 retry rule and the return value depend only on what UserRequest returns.

The fix is to declare `table` with the UserRequest result directly in all three places. I considered keeping the empty table as a fallback when UserRequest returns null, but the present code never does that, because the assignment replaces it unconditionally. Keeping it would imply a behaviour that doesn't exist. If UserRequest can return null, indexing `table` throws today and will still throw after the cleanup. Adding a null guard would change behaviour, so it doesn't belong in this tidy-up and would need its own look. The existing comment about missing keys turning into 0 stays accurate, because the Convert.ToInt32 calls and the retry checks are untouched.

Nothing outside these methods has to change, since their signatures and arguments to UserRequest stay identical. A test, if there is one, should fake the UserRequest replies and pin down three things: a 1017 ErrorCode still triggers the retry, a reply without ErrorCode is not retried, and a reply without Result returns 0. These cases should behave the same before and after the cleanup.